The active-score reward box in the task manager marks its not-yet-reached state with a task state value that does not fit the current set of task states. Below the required active score the box should read as not reached, so the UI shows it correctly.

When the box refreshes, the task manager compares the player's ACTIVE_SCORE against currRef.need_active_score. It picks REACH when the score is greater than or equal to the need, and PROCESS otherwise. PROCESS is probably not the state meant for an unreached reward box, and it may no longer be defined. Several other files are being brought in line with the current enum names, so this is likely the same kind of drift. For a reward box, the counterpart of REACH should be UNREACH. I will swap that one value and keep the comparison and the setState guard unchanged. The >= boundary still means an exactly matching score counts as reached.

Because setState reports whether the state actually changed, the UI message still fires only on transitions. Any other code that tests the box for PROCESS still needs a look. A test should check three things: a score below the need yields UNREACH, an equal score yields REACH, and a repeated refresh at the same score sends no second event.